When a zombie starts a QTE fight against the local player, the client can throw a null reference if that zombie's game object no longer exists on the client. This happens, for example, when it has been despawned or hasn't been created yet. The exception leaves the player's camera detached and the QTE stuck half-started. The same kind of crash can happen when a QTE ends and the zombie's knife root or animator is already gone. A QTE whose attacker can't be found should be skipped quietly. Ending a QTE should always restore the player's camera cleanly.

When the controller sees a pending QTE fight, it takes the fight and sets qteButtonPressed, AttackingZombieId and CurrentQteState to Starting. It then detaches the first-person camera and parents it under cameraQteRoot. Only after that does it ask ZombieManager.TryGetZombieGameObject for the attacker. As its name suggests, that lookup can return null, and the next access to AttackingZombie.transform fails with a null reference. By that point the state has already changed and the camera is detached, so the player is left in a broken view.

The fix is to do the lookup first, right after GetQteFight, and return early if the zombie is null. Returning before any state is touched leaves the controller as it was, which beats attempting a partial rollback. I keep the result in a local and assign it to AttackingZombie later, so there is only one lookup and the order of the rest of the setup stays the same. One open question is whether HasQteFight stays true after an early return, which would retry the fight on the next call. That would probably be acceptable, since the zombie may appear later, but I need to check how the fight gets cleared.

Teardown has the same weakness. The ending step calls attackingZombieKnifeRoot.SetActive(false), and the return-to-first-person step calls GetLayerIndex and SetLayerWeight on attackingZombieAnimator. Both references come from the zombie hierarchy. If the zombie is destroyed mid-QTE, Unity's overloaded null check makes them compare equal to null. I guard each call with that check and still null out the fields afterward. The rest of the teardown then continues regardless: AttachCamera, resetting qteButtonPressed, and destroying handsLoader. Restoring the camera matters more than cosmetically resetting a zombie that is already gone.

Tests should cover three cases. Starting a QTE with an attacker id that has no game object should leave CurrentQteState, AttackingZombieId and the camera parent unchanged. Destroying the zombie after the QTE starts and letting the QTE run to completion should end with the camera reattached and no exception. A normal QTE should still disable the knife root and zero the "First person qte" layer weight.